The test helper that starts the launcher's config always copies the shipped launcher_config.json into the base folder. So no test can start from a local config of its own. We need that to check that the launcher keeps its local update URLs when no remote config answers.

Right now InitializeLauncherConfigAsync copies Config/launcher_config.json over launcher_config.json in AppContext.BaseDirectory. It does this because ConfigManager's backslash paths make Load fall back to that base-folder file. It then runs ConfigManager.InitializeAsync and swallows the registry failure at the end. The shipped file is the only input, so a test can't set something like UpdateCdnBaseUrl to a value it controls. It then can't tell whether that value survives when the remote config is missing. I'll add an optional string parameter. When it's given, I write that text to the base-folder file. Otherwise I keep the copy as it is now. I prefer this to having tests write the file themselves, because the helper already owns that path and the fallback detail.

The new test moves the remote launcher_config_260914.json aside and initializes with a local UpdateCdnBaseUrl. It asserts that ConfigManager.Config keeps that URL. In a finally block it restores the file and re-initializes with no argument, so later tests see the shipped config again.